The placeholder filling for GUI panels only supplies the components that a type's code asks of its own object, through a direct generic GetComponent or GetComponentInChildren call. Code that asks a component of one of its fields' objects, or that goes through a property whose getter fetches a sibling component, gets nothing, so those placeholder elements come up missing pieces. This shows up on the module setup screen, whose rows and cards reach their data that way. The screen should open from the main menu in tests and list the modules found without errors.

Today GetTemplates reads the calls a type makes. It keeps only the generic GetComponent, GetComponentInChildren and GetComponentsInChildren calls whose receiver key is "A0", that is, the component itself. The result goes into ComponentsAskedByType as two lists, one for the own object and one for children. Fill then adds the own-object types to the component's game object and creates child elements for the rest. CreatePlaceholder builds an element for a field but never asks what the owning type's code wants from that field's object. The argument-tracking pass near the end of the file only recognises GetComponent and GetComponentInChildren on the argument.

The module setup screen fails on two patterns. The first is code such as this.someField.GetComponent<X>(), where the receiver key starts with "F". The second is a property on a component of our own assembly, like a row's GuiModule or a card's GuiModulePlaylist, whose getter just does GetComponent<T>() on its own object. The reader records the property call, not the GetComponent inside it, so the placeholder never gets T.

I change ComponentsAskedByType to map each type to a dictionary keyed by receiver: "A0" for the object itself and the field keys for fields. The classification moves into one helper, FindAskedComponents. It handles the three generic getters directly. For an accessor, meaning a non-static, argument-less get_ method on a Component subclass from this assembly, it reads the getter once, collects the generic GetComponent calls on the getter's own "A0", and caches them per MethodBase in ComponentsByAccessor. I restrict this to our assembly and to instance getters so Unity's own properties are never read. Only GetComponent inside the accessor counts, because the children case does not arise in these getters as far as I know. A receiver key gets an entry only when something is actually asked, and the lookup returns early on a missing key.

Fill's tail becomes AddAskedComponents(element, type, key, inTemplate). Fill calls it with "A0", and CreatePlaceholder calls it on the new element with the owner's type and GuiPlaceholder.GetKey(field). I still need to check that GetKey produces exactly the "F…" form the call reader uses as receiver keys, or field lookups will silently miss. When a component is added to an element's own object, I now pass it through AddGuiPanel before filling it, as child elements already are, probably so the object carries a panel too. Fill is then run on the component fetched back from the object. The filling stack still guards against recursion. Its Pop stays in Fill after the asked components are added, so a type asked of itself cannot loop.

The argument-tracking pass reuses the helper with both lists pointing at the same components list. An argument's accessors now count, and GetComponentsInChildren joins the recognised getters there. A matched call continues instead of falling into the declaring-type branch.

A test should open MenuModuleSetupScreen from the main menu with a test module installed. It should assert that one visible ModuleLine shows that module through its GuiModule accessor, and that one playlist card stands for the vanilla configuration through GuiModulePlaylist. It should also check that the enabled table is empty, the no-enabled label is visible, and no errors are logged. The test module's XML should probably carry an Author element, since the screen presumably reads it.